The console output helpers on MSG have grown into many near-duplicates (Log, Show, AffWarning, AffError, AffText, AffComposed and others), and the codebase is being moved onto a smaller set. The virtual builder command handler still calls the older Log and Show helpers in its fallback branches, which keeps it tied to the old API. It should print through the same message call the other command handlers are converging on, with the same text, target OS and colour as today. It should also drop imports it does not use, so it stays in step once the old helpers go away.

In PrgVirtualBuilderCMD, the fallback else branches report to the player in two ways. Some call MSG.Log and some call MSG.Show. Each passes a key or string, Pupitre.GetCurrentlyUsedOS(), and an MSGcolor (blue, red, green, yellow, orange). Across the related command handlers, the scattered variants are being reduced to MSG.Aff and MSG.AffMultiple, and MSG.GetWord replaces the GetTerm, Translate and GetWordRaw lookups. Once that is done, Log and Show probably stop existing, or at least stop being the supported path. This file would then either fail to build or drift from the rest.

I move every Log and Show call here to MSG.AffMultiple. The argument list stays the same: the first string, the currently used OS and the colour. The other handlers send warning and error style calls to Aff and composed or free-text calls to AffMultiple. Neither Log nor Show is explicitly one of those, so I keep the choice uniform for this file rather than splitting by guesswork. Some of the first arguments are unclear as user messages, for example "s.submittedBuildCod: " and a shader path. I leave them untouched, because changing message content is outside this task. I still need to check how AffMultiple treats its first argument, as a translation key or as literal text. If Log or Show differed there, the output in those branches could change. I also drop the using IFSCL.PCLyokoUMT line, which looks unused now. I need to confirm nothing in the file still resolves through that namespace.

Other callers of Log and Show elsewhere in the project need the same treatment before those helpers can be removed. A grep for them is worth doing. A test should drive each rejected command path in the builder and check three things: a message still appears on the OS from Pupitre.GetCurrentlyUsedOS(), with the colour that branch used before, and the branch's return value (false where it returns false) is unchanged.